The file-icon converter throws a NullReferenceException when the bound value has no extension to extract, for example when it is null or not a string. It should instead treat such a value as an empty extension key and return an icon normally, so the bound view does not break.

Today Convert takes `value as string` and passes the result to `System.IO.Path.GetExtension`. That method returns an empty string for an extension-less path but null for a null input. A null reaches it when `value` is not a string, and probably also when `value` itself is null, depending on the guard just above that I still need to re-check. The result is then used at once through `extensionUpper.ToUpper()` for the `CachedImages` lookup. That call runs before the try block, so the converter throws instead of returning an icon. The doc comment even records this as "a null key throws before the try block".

The smallest fix is to coalesce the `GetExtension` result to `string.Empty`. Null input then joins the extension-less case and shares its cache key and lookup path. Adding a separate early return would only duplicate that path. With the fix, the doc comment's claim that a null or extension-less value yields an empty key becomes true, and its sentence about throwing has to go. A test should pass a non-string value, and a null value if the earlier guard allows it. It should assert that no exception is raised and that the result matches what an extension-less string such as "README" returns.